Constant symbols are case-sensitive today. A constant added as "G" is stored with that case, and typing "g" later, whether to look it up for editing or to change it, does not match it. Users expect to type a constant's symbol in any case and reach the same constant.

The lookup behind the edit button builds "$" plus the trimmed text of txtAddConstLogo and queries var by varname. The modify routine also builds constLogo from the raw trimmed text. The add routine in another file does the same, so the stored name keeps whatever case the user typed. The result is that a constant entered as "G" can only be reached as "G". The tests expect the constants table to show "$g" and expect "$g" to evaluate to the value.

I will lowercase the symbol wherever it is built from txtAddConstLogo, which covers the lookup, modify and add paths. That puts a single form in the table. I prefer this to a case-insensitive SQL comparison because it leaves one stored spelling for the evaluator to match. The evaluator's own handling of case still needs checking. Rows already stored with uppercase letters will not match after this, which probably calls for a one-time cleanup. A test should add "G", edit it via "G", delete it via "g", and check that "$g" computes.